When the user confirms the detected time zone, the app saves its UTC offset in minutes, but the value is first forced to a whole number. The saved offset should keep exactly the value that was computed, so later uses and comparisons match.

When the user agrees that TimeZoneInfo.Local.DisplayName is right, the code stores utcOffsetDakikada into OrtElzNonStatic.Instance.utcOffsetInMinutes with an explicit (int) cast and then calls fn_sluj_doSerialize. The cast truncates any fractional part toward zero, so what gets persisted can differ from what was computed. Any later check against a freshly computed offset could then disagree, which is probably what goes wrong. If the user declines, the app still force-closes through fnForceCloseTheApp, and that path does not change.

I would rather not round here, because rounding still alters the value. I'll widen utcOffsetInMinutes to the type of utcOffsetDakikada and assign it directly. Other readers of that field, and the serialized format, still need a look so that older saved integers still load. A test should confirm that a non-integral offset is stored and serialized unchanged.